The class that implements IOTA_Params no longer builds against that interface. Each of its Ota_ properties (IsDimos, Text, Name, Name_Gen, Nomarxia, Perifereia, DD_ID, ID) and their _IsNull companions maps to an interface member name that does not match what IOTA_Params declares, so the project fails to compile. The class should implement the interface as it now stands, with its public property names and get/set/null behaviour unchanged. Callers that work through IOTA_Params should then reach the same values as callers that use the class directly.

The class holds each OTA field in a private Object (f_Ota_IsDimos, f_Ota_Text, f_Ota_Name and so on). For each field it exposes a read-only _IsNull property that checks whether the field is Nothing, and a read/write property whose getter returns Nothing when that check is true. All sixteen of these properties have Implements clauses naming IOTA_Params members without the Ota_ prefix: IsDImos, IsDImos_IsNull, Text, Text_IsNull, Name, Name_Gen, Nomarxia, Perifereia, DD_ID, ID and their _IsNull forms. The class's own property names already carry the prefix, so only the mapping targets lack it.

The likely cause is that IOTA_Params now declares its members with the Ota_ prefix, such as Ota_Text and Ota_Text_IsNull, and the Implements clauses here were never updated. In VB.NET an Implements clause that names a missing interface member is a compile error. Every unimplemented interface member is also an error. So one rename on the interface side breaks the whole class. I still need to open the interface and confirm the exact member names before I edit.

There are two other fixes the code could point to. I could rename the interface members back to the short names, but the interface is the shared contract and other implementers or callers probably already depend on the prefixed names. I could also rename the class properties to drop the prefix, but that changes the public surface of the class and breaks every direct caller of Ota_Text, Ota_ID and the rest. Retargeting only the Implements clauses to the Ota_-prefixed interface members avoids both problems. Property names, fields, getters and setters all stay as they are.

Casing needs a look. The null-check property is spelled Ota_IsDImos_IsNull, with a capital I in the middle, while the value property is Ota_IsDimos. I will name the interface members Ota_IsDImos and Ota_IsDImos_IsNull to match the interface's spelling. VB is case-insensitive, so Ota_IsDimos implementing Ota_IsDImos binds correctly, but keeping the interface's own casing makes the intent easier to read. The Ota_DD_ID block appears to have one extra line in its setter compared with its neighbours. I leave that body alone, since only the Implements clauses need to change.

Beyond this file, I should check for other classes that implement IOTA_Params, because they would fail in the same way and need the same retargeting. Any code that calls these members through an IOTA_Params reference by the short names, for example params.Text, also has to move to the prefixed names. The new entity classes for Application, Action and Torlafen_Signatures follow the same pattern of properties plus Implements clauses against TalroTia.Interfaces. That is a reminder to check that their interfaces declare exactly the names they reference.

The first test is that the project compiles. Beyond that, a test should create the class and cast it to IOTA_Params. For each of the eight fields it should check that the _IsNull member is True and the value member returns Nothing before anything is set. It should then set a value through the interface and check that _IsNull becomes False and the value reads back through both the interface and the class's own Ota_ property. That pins down that each interface member maps to the matching field and not to a neighbouring one, such as Name_Gen to Name.